In LocalizedText, the local variable that holds the world-space TextMeshPro component is called `dicTmp`. The name is unclear and does not say what the variable refers to. It should be renamed to something that says it is the world-space text component, so the branch is easier to read and maintain. Behaviour must not change.

The localization component looks up a TextMeshPro on its GameObject. If it finds one, it sets the text from LocalizedStringForKey, passing the current text as a fallback when useCurrentTextAsFallback is set, and then invokes textChangedAction if that is assigned. The comment above this branch already says it handles world-space TextMeshPro as opposed to the UI TextMeshProUGUI. The variable name `dicTmp` gives no such hint, and its prefix is unclear. I'll rename it to `worldTmp` so it matches the comment and is clearly the counterpart of the UI text component.

This is a rename of a local variable only. It appears in the declaration, the null check, the assignment and the fallback argument, and I need to update all four in the same way. The lookup, the fallback logic and the callback invocation stay exactly as they are. Because the variable is local, no other code depends on its name. No new test is needed beyond confirming the project compiles and that localized world-space text still updates and fires textChangedAction as before.